The ratio problems (倍と割合: finding the ratio, the base amount or the compared amount, including the new "全体部分" drills) need one shared set of choices to draw from. These choices are which sentence order the problem uses, which quantity is left blank, how the ratio is written (倍, 百分率, 歩合) and which units amounts under 1000 may carry. The choices are missing today. The ratio builders should be able to vary the problem for each condition without each builder repeating its own copy. Problems should stay consistent across conditions.

The generator class is a partial class. The part I am editing opens with the Random数 helpers. The condition switch in another part sends the ratio conditions (the 元になる量を求める ones, the renamed 徹底N556N比べる量を求める_全体部分 and 徹底N557N割合を求める_全体部分, and the まとめ ones) to the ratio builder. Each condition differs in what it varies. Some use only the third sentence order and some use all three. Some blank only the base amount (元になる量), some only the compared amount (比べる量), some only the ratio, and some a mix. Some write the ratio only as a percentage, and others add 倍 or 歩合. Right now nothing names these groups.

I mean to declare the groups once, as static readonly fields at the top of the class, in a region of their own. There are two sentence-order groups (_3 and _123), five target groups (全体, 部分, 割合, 全体部分, 割合全体部分) and four display-format groups. The fields use EN倍と割合の指定 and EN分数の表示形式. I add a unit list for amounts below 1000: 円, m, cm, mm, km, g, kg, L, dL, mL. I type them as IEnumerable so that callers only enumerate them. I back them with Collection, which matches the style of the fraction-format groups in the other part of this class. I could write inline arrays inside each case of the builder, but the same groups recur across several conditions. Named fields keep each case to one line and make the differences between conditions easy to read. Because the class is partial, the names must not clash with fields in the other parts, and the file needs System.Collections.ObjectModel in scope, which I still have to check.

The unit list needs care. The comment I am writing says a random-unit helper picks from among m単位の数 entries. I need to check that this count agrees with the ten units listed. If it is larger, indexing runs past the list. If it is smaller, the later units never appear. The order inside the target and format groups may also matter if a builder takes items by position rather than at random. I keep the order deliberate: 割合, then 元になる量, then 比べる量, and 倍, then 百分率, then 歩合.

A test should pin down a few things. For each ratio condition, the generated problems use only the sentence orders, blank targets and ratio formats of its assigned group. A condition on the single-order group always produces the third form. Every unit drawn for an amount under 1000 comes from the listed ten.